When a new SII event is built for an invoice, earlier submissions for the same invoice are collected only if Spain accepted them outright. Submissions accepted with errors are missed, so their prior event XML is lost. Both accepted outcomes should count as previously filed.

Right now the lookup takes the invoice keys belonging to the XML about to be sent. It then finds other RealTimeES rows with those keys under a different XmlID. Those rows are filtered on Proc_Status == "Accepted", their distinct XmlIDs are collected, and the DocumentXML of the matching RealTimeESXML records comes back newest ID first. The comment right above already says the intent is "successfull (or with errors)". The filter doesn't honour that, so anything with status "AcceptedWithErrors" drops out of the history.

I'll widen the predicate to accept either status and keep it a plain equality check. A prefix match like StartsWith("Accepted") would be looser and could catch statuses I don't mean to include. I should check that "AcceptedWithErrors" is the exact string the response handler writes.

A test should set up one earlier event in each status for the same invoice key plus a rejected one. It should confirm both accepted XMLs come back in descending ID order and the rejected one doesn't.